The social test only opens the social panel and checks its lists. It never checks that the lobby's social button shows the server's red dot for new fans. It also never checks which request the hot tab sends. Both should be covered, so that regressions in the lobby notification or in the hot-list query are caught.

Right now the test goes to the lobby with TestSignIn.ToLobby, clicks LoginPanel/SocityBtn, and then checks the friend and hot lists by what UISocialPanel renders. Nothing confirms that the new-fan flag in social.json reaches the lobby as a visible marker. Nothing checks the hot tab's outgoing request either. A broken red dot, or a hot-list request with the wrong category, could pass unnoticed as long as the rows still render.

I'll wait with TestGameRun.RunUntil until EngineHost.FindPath("LoginPanel/SocityPoint") is non-null, and do it before clicking the social button. The dot may only appear after a server response, so polling is better than a one-time check. After clicking Tab1 and seeing "小旋风", I'll assert that the last m_social_hot_tos captured by the server has social equal to 0. That should be the request the hot tab sent. Last<T> probably already exists among the test's helpers, but I should confirm that. Both assertions go inside the existing test, so no fixture needs to change.